Importing a saved settings file into a device slot does not work correctly. When the chosen slot is not on the first page of the list, the file's settings are stored against a different slot's entry than the one being uploaded to, so the wrong slot's data gets overwritten. Imported files should also bring across their control switches and sensitivity limiter. Every imported file should land exactly in the slot the user picked.

In the import path I build the file path from tempFileName[0]. The four ReadIniData loaders (getPrilatecData, getPrilatecSData, getPrilatecSwich, getShortPrilatecData) then fill _filedata[fileIndex[0]]. But uploadFile gets fileIndex[0] + startIndex as the slot number. fileIndex[0] is probably the position within the visible page and startIndex the page offset. That means the loaders write into the entry for a slot on the first page, while the upload names the absolute slot. Only when startIndex is zero do the two agree. On any later page, an unrelated slot's cached data is clobbered, and the intended slot's entry is never refreshed from the file.

The fix is to index _filedata with fileIndex[0] + startIndex everywhere in this block: for the four loaders and for the ref passed to uploadFile. Loads and upload then refer to the same absolute entry. fn[fileIndex[0]].FileName still uses the page-relative index, since fn appears to back the visible list; that needs a quick check. A separate point comes up when importing: the writer emits "Controls"/"SensLimit" and getPrilatecData reads those same names. The section names should be renamed together to "Control"/"SensLimiter". A test should write a file and then read it back through getPrilatecData, asserting that control and sens_limit round-trip.